Deserialising values stored in the element-based XML format fails when a value's type lives outside the core library or the calling assembly. The type name cannot be resolved, so reading breaks. Values of any type from any loaded assembly should read back correctly.

When a non-empty element is read, the code takes the element's NamespaceURI as the type name and passes it to Type.GetType. It then asks TypeDescriptor for a converter for that type and converts the string content. Type.GetType with a name that is not assembly-qualified only looks in the calling assembly and mscorlib. So when the stored name is something like a type from a separately loaded assembly, t comes back null and GetConverter(t) throws. The stored name probably is not assembly-qualified, which is why the lookup falls short.

I keep Type.GetType as the first try, so qualified names and core types work as they do now. Only when it returns null do I walk AppDomain.CurrentDomain.GetAssemblies(), call GetType on each one and take the first non-null result. This needs System.Linq. If two loaded assemblies define the same full name, the first match in load order wins. An assembly that is not loaded yet still will not be found, so t can still be null; that case probably needs its own look. A test should write and read back a value whose type is defined in a separate loaded assembly and check that it round-trips.